In the enum dropdown list the helper builds for the property grid, the code reads each field's value through reflection even though a field without a description is always listed by its name. That read is pointless, and its comment is misleading. The listing should come only from field names and descriptions, with no change in what users see.

For each public static field of the enum that is not hidden by a BrowsableAttribute, the current code calls field.GetValue(enumType) and relies on a comment saying GetValue ignores its argument. It then overwrites that result in both branches: with descriptionAttribute.Description when a description exists, and with field.Name otherwise. The value from GetValue is never used. Passing the Type object as the instance argument only works because the field is static, which is confusing to read.

I'll start enumValue at field.Name, override it only when a DescriptionAttribute is present, and drop the else branch and the comment. I'm not switching to Enum.GetValues or keeping the boxed value, because the list holds display text, not enum values. Behaviour stays the same: hidden fields are still skipped and described fields still show their text. A test should check an enum that mixes described, undescribed and Browsable(false) members and confirm the list has descriptions, names, and no hidden entries, in field order.